The reboot schedule wizard pages still sit in the old Obrotro.CALTANOR namespace and point at the old CaltanorLib and CaltanorInterface libraries. They no longer fit the rest of the product, which now uses Obrotro.CMI. The frequency and stagger pages need to build and bind under the CMI naming. The wizard should also work end to end, opening with an introduction and ending with a summary of what will be saved.

FrequencyPage is a partial class. Its designer half declares the namespace Obrotro.CALTANOR.PSE.Cmo.Server.Dialog.RebootSchedule. It sets the binding source's DataSource to typeof the SetRSData in that same old namespace. The code-behind half imports CaltanorLib's PropertyEditor for PageBase. Both halves have to move to Obrotro.CMI.PSE.Cmo.Server.Dialog.RebootSchedule together, or they stop being one class. SetRSData is being written fresh in the CMI namespace, so the typeof has to name that path or the binding fails to build. FixedStaggerPage needs the same treatment, and the wizard also gets its welcome and summary pages.

The designer half declares u_frequencyDaysFld as a bare IntegerUpDown and u_introLabel as a bare TLabel. Which usings reach the designer half is something I still need to check. After the rename those short names may not resolve, or they could clash with a same-named type somewhere under the CMI tree. Rather than lean on usings, I'll write Obrotro.WinFormsControls.Forms.IntegerUpDown and Obrotro.WinFormsControls.Forms.TLabel in full. That matches the full names designer files already use for the System.Windows.Forms fields, so the designer keeps generating the same shape.

A test should check three things. The wizard builds. FrequencyPage's binding source resolves to the CMI SetRSData at runtime. The day-frequency field still reads and writes RebootFrequencyDays.